The transactions screen has three problems. With "search all months" on, typing a search term only filters the rows already loaded for the selected month, so matches from other months never appear. "Export to Excel" writes only the current page instead of the whole filtered list. In cultures that use a decimal comma, such as German, exported amounts contain a comma and split across two CSV columns. The search should reach all months when that toggle is on, and the export should contain every filtered row, with amounts that open correctly in any locale.

Right now OnSearchTextChanged resets CurrentPage to 1 and calls ApplyFilter, which only refilters _allRows in memory. LoadAsync widens the query to all time only when SearchAllMonths is on and SearchText is non-blank. So if the user turns the toggle on and then types, the load still holds one month and the search never reaches older rows. The comment in LoadAsync even calls this out as current behaviour. The fix is to reload when the search changes in all-time mode: if SearchAllMonths is on, fire LoadAsync, otherwise keep the cheap ApplyFilter. I'm not reloading on every keystroke in month mode, because there the data set doesn't change. The fire-and-forget call matches how other handlers kick off loads. I'll update the LoadAsync comment so it says a search change reloads in all-time mode.

For export, ExportToExcelAsync passes DisplayedRows to WriteCsvAsync, and that collection holds only the current page. The full filtered and sorted list exists only as a local `filtered` in ApplyFilter, and it is thrown away after paging. I could re-run the filter inside the export method. Keeping the result in a new field, _filteredRows, is simpler and guarantees the export uses the same search, category, account and sort the user is looking at. ApplyFilter assigns it at the same point it computes the list. The failure path in LoadAsync has to clear it along with _allRows. Otherwise an export after a load error would write stale rows while the screen shows the error. The file name still uses the selected month even with all-time rows loaded; I'm leaving that as is and adjusting the comment to say every filtered row on every page is written.

For the amount, WriteCsvAsync formats with ToString("F2"), which follows the current culture. Under de-DE that gives "-15,99", which splits into two fields in a comma-separated file. Formatting with CultureInfo.InvariantCulture always produces a decimal point. I could have quoted the field instead. But a decimal point reads consistently in spreadsheet imports and matches the ISO-style dates already written. I need to check that System.Globalization is imported in this file. The same writer serves ExportAll, so that export picks up the fix as well.

Edge cases: an empty filter result means _filteredRows is an empty list, and the export writes just the header. Because the field starts as an empty list and is reset on failure, it is never null. A reload started while a previous one is still running could probably race, but that risk already exists with other triggers, so I'm not changing it here.

Tests should pin three things. First, with data spanning several pages, the export line count equals the header plus all filtered rows, not just the displayed page. Second, after switching to a previous month, enabling SearchAllMonths and then setting SearchText should eventually show a match from another month; this needs waiting, since the load is asynchronous. Third, running ExportAll under de-DE should write "-15.99" literally, with the culture restored afterwards.